Variable names in the material lookup-or-create code are vague. `existElement` and `elem` don't say that one is a material found by name and the other is a material just created. This makes the two branches harder to read. Rename them so each name says what the variable holds, with no change in behaviour.

Right now the constructor collects every Material in the document and walks the list. The first material whose Name matches exactly, case-sensitively, goes into a local called `existElement`, typed as Element. If one is found, `_materialId` takes its Id. If not, a new material is created, fetched back into a local called `elem`, and given Transparency 0 and the given colour. The generic names hide the two roles, so a reader has to trace each variable back to learn that one is a matched existing material and the other is a newly created one. I'll rename them to `existingMaterial` and `newMaterial`.

I'm keeping the declared types as they are (Element for the first, Material for the second). Retyping is outside a naming cleanup, and it isn't needed, because only `.Id` is read from the existing one. The matching rule, the break on the first match, and the colour being applied only to new materials all stay the same. The related files get the same treatment: `Materials` becomes `materials`, `section_i` becomes `section`, `lp` becomes `lastPoint`, and an unused out variable is discarded. No test needs new assertions. Existing behaviour around the name match and the colour being set on new materials should still pass unchanged.